Animated GIF thumbnails in the article view sometimes come out as static images. The view asks Glide for a request manager when it is constructed with a context, but that manager can be garbage-collected while the view is still alive. When that happens, the view quietly falls back to Picasso and the GIF loses its animation. GIFs should animate reliably whenever the view was given a context, for as long as the view exists.

Right now the constructor wraps Glide.With(context) in a WeakReference<RequestManager>. The comment says this is deliberate, so that the view does not keep the manager alive by itself. The image-binding path then checks that the URL ends in ".gif", that _requestManagerGlide is not null, and that TryGetTarget succeeds before it uses Glide. Nothing else in this view references the RequestManager strongly, so after a collection TryGetTarget can fail. The GIF then drops to the Picasso branch and shows as a still frame. The result is nondeterministic and depends on when the GC runs, not on whether a context was supplied.

My fix is to make _requestManagerGlide a plain RequestManager field and call it directly in the GIF branch. I would rather do this than re-fetch Glide.With on every bind, because the constructor is the point where the supplied context is known. Glide's manager is tied to the context's lifecycle, so the view holding it for its own lifetime should be acceptable, though the lifetime behaviour is worth a look. The null check stays, since on the Java-handle path, with no context, the field is never set and GIFs still go through Picasso; I will reword the comment to say that. A test should bind a ".gif" URL after forcing a GC and confirm it still takes the Glide branch.